When an instance of the start is launched with --port to play a match against another instance, its player loop does not let frames take real time. Two processes then cannot stay in step over the network. Any run given a port should run its frames at real speed so that a two-player match can be played on one machine.

Today the option parser in Program takes --port and only sets NetworkConnectionManager.s_Port. The player loop keeps whatever timing it uses by default, which probably steps frames without waiting. That works for a single scripted game. A networked peer, though, expects its counterpart to advance in real time, and a joiner process run this way would rush ahead of the host or time out. The host test already sets PlayerLoop.realTime itself, so the joiner process needs the same setting. I will tie it to --port and not add a separate flag, because a port is given only when the instance is meant to play with another. That keeps the launch line in the test simple.

I will also note this in the header comment. The two-player test should show that a joiner started with only --data and --port reaches the host's lounge, and that both lounges show both names.